We need host-level tests for how a game ends: a stage win or loss, the tools, the skill's offers, and endless mode. They should run against the local game server with the device's account holding a town. Today the setup that starts the server, logs this device in and stores the town lives only inside the stage dialog tests' constructor. Other test classes cannot reuse it. They also cannot log in again afterwards to read back what the server keeps for the account, such as the endless record.

At the moment the StageDialogHostTests constructor does everything inline. It picks a free port, starts the server and points WUZILIANZHU_SERVER at it. It then builds a login request from SystemInfo.deviceUniqueIdentifier, takes the token from the response's data, and stores the town through setbuildingdata. After that it sets stamina to 7 and the last stage id to 10, which are specific to the stage dialog tests. The new game-end test class needs the same server and town, but it must not inherit that stamina or stage state. It also needs to log in again later so it can read fields such as endlessRecord from the login data.

I'll split the shared part into two internal static helpers that take the server. Login returns the login response's data node. StartWithTown starts the server, sets the environment variable, stores the town and returns the token. The constructor then calls StartWithTown and keeps its own stamina and stage calls. I prefer statics on the existing class over a new base class, because the two fixtures differ in their per-test state. Each Login call gets a fresh token, and StartWithTown hands back its own token for whatever setup comes next. The existing stage dialog tests should keep passing unchanged. The game-end tests should pin down that a login after play reports the server's stored endless best.